Choosing a bubble icon is wasteful. Each random draw re-runs the full "is any task due" check, including the shop affordability check, which rebuilds its item list every time. The check should run once per selection, and which icons appear or whether the bubble comes down must stay the same.

Right now the while loop that draws `ran` from `Random.Range(0,6)` re-tests its whole condition on every pass. That condition is `!finish` plus an OR of `feed<feedTarget`, `happy<happyTarget`, `energy>5` and `checkTheItemCanBuySmallestPrice()`. The shop check rebuilds its list each call. The OR short-circuits, so that rebuild happens on every iteration whenever feed, happy and energy don't already make the condition true. I still need to confirm that nothing in the loop body changes feed, happy, energy or what the shop check depends on. The loop only sets the bubble type and eventually `finish`, so the result should be fixed for the whole draw.

So I compute the due flag once, before the loop, and test `!finish` together with that flag. I keep `finish` in the loop test because it is the real exit. When nothing is due, the loop is still skipped and the bubble comes down as before. A test should check that the shop check runs only once per selection, and that the chosen icon and the no-task teardown are unchanged.